In Edit Group Profile, Update goes ahead when the group name or description box is blank. The dialog closes and the group can end up with an empty name or description. When either box is blank, or the picture check fails, Update should be refused. The dialog should stay open with its validation balloon, and the group should keep its old name and description. This needs a test in the two-user program suite so it stays fixed.

In the dialog's OnClosing, the code blanks the description to a single space when needed, calls the base class, and returns early only if the base class has cancelled. It then checks for a clashing name and saves. Nothing consults the validators on the name, description and picture boxes, so an OK close with an empty name gets through. My plan is to refuse the close whenever DialogResult is OK and Validator.AllValid(this, true) reports a failure. In that case I set e.Cancel and return before any check or save. A plain Cancel still closes as it does now.

For the test helper I want an EditGroupText(group, box, text). It sets the groupName or groupDescription box, sets DialogResult to OK, and calls Close. It returns whether the form is still visible, plus the group's name and description. The existing category helper creates the form and calls Show itself, and Update now also validates the picture. A built-in picture that is not among the resources comes from the site, so the picture selector may not have an image yet. Both helpers should go through one ShowEditGroup that shows the form and then pumps events in 50 ms steps, for at most 15 seconds, until the groupImageSelector reports IsImageSelected. Without that wait, the category test could start failing whenever the picture loads slowly.

The test should pin down that a blank name and a blank description each leave the dialog open. It should also confirm that "Hiking Club" with description "a club" is unchanged afterwards, which means the result reads "True Hiking Club|a club".